Pressing the game start button on the faction selection screen before a faction has been picked should do nothing except play the cancel sound. Today it still disables the turn-start buttons and runs the game-start initialisation, which leaves the map half-started while the player is still choosing. Start should only take effect once a faction is actually selected.

In ButtonFunc_開始, the two calls on GG_Data.MainSlg_Ref.ﾒｲﾝInterface come first: ﾀｰﾝ最初のﾎﾞﾀﾝ有効無効化処理(false) and ｹﾞｰﾑ開始時の初期化(). Only after them does the method check 勢力名Tex.Frame == 47, the "no faction chosen" frame. If that frame is still showing, it plays CANCEL and returns. So a premature press already disables buttons and runs the start initialisation, and the comment even notes that both calls still run on the early return. The cause is simply ordering. I'll move both calls after the guard, just before the SELECT sound, so the cancel path has no side effects. I'll also drop the comment sentence about them still running. I prefer this to undoing the effects inside the early-return branch, because nothing gets reverted and the normal path keeps the same order of calls.

A test should press start with no faction picked and check that selection mode is still active (Is勢力選択中B) and the cancel sound played. It should then pick a faction tile, press start again, and check that play begins normally.